Test suites look up scene objects in two different ways: some go through the engine's global find and others through the test harness's own lookup. This is inconsistent, so the same name can resolve differently between tests. All object lookups in the tests should go through the harness.

In this file, the Get<T> helper and the FrozenGrass absence check both call GameObject.Find directly. Other test code already uses GameStart.Find, for example for the end-panel path. Having two lookup routes means a test can pass or fail depending on which one it happened to use, probably because the harness resolves names differently from the global find. The sibling suites are moving to GameStart.Find for their sphere helpers. They are also moving level loading to Application.LoadLevel, with Engine.Run(0.04f) in place of Engine.Frame. I want this file to match.

I'm swapping only the lookup call and leaving the helper signatures alone, so the callers don't change. The edge case is the FrozenGrass assertion. It relies on the lookup returning null for a missing object rather than throwing, and I still need to confirm GameStart.Find behaves that way. Get<T> will still throw a null reference if a name is absent, as it does today. A test should pin down both cases: a name that exists resolves through GameStart.Find, and a missing one yields null.